In the lookup (tip) form, typing a keyword in the search box does not reliably narrow the grid. When the user picks a row after filtering or sorting, the form can hand back a different record from the one selected, in both single and multi-select modes. "Invert selection" on fresh rows should also tick them with a proper True value. The returned record must always be the row the user actually picked.

Today the pick handler takes the grid row's Index and looks it up in DsMain.Tables("TBFINDTMP").DefaultView. That only works while the grid order matches the table's default view. A keyword filter or a column sort, probably applied through bsMain, changes which row sits at each grid index. The DefaultView lookup then returns the wrong record. The multi-check loop has the same fault. Relying on the view order, as the existing comment says, is fragile. So I'll take the row from each grid row's DataBoundItem, cast to DataRowView, and use its Row. That is the record the row shows, whatever the sort or filter. I'm also dropping the dgvData.DataMember assignment and leaving bsMain.DataMember as the binding. Setting the member on the grid probably routes its binding around bsMain, so the keyword filter never shows up. How the grid's DataSource is set still needs a look.

The "chkAllNo" branch applies Not straight to the cell's Object value. On a fresh, unchecked cell that value is probably unset, so a late-bound Not does not yield a clean Boolean. Wrapping it in CBool makes it a real toggle.

Tests should check that the keyword narrows the grid, including "*" and the empty string. A pick after filtering and a descending sort must return the same DataRow as the row's DataBoundItem. Checked rows must come back in order. Invert on fresh rows must give True, and select-all then invert must import nothing.